The batch-touch query in the barcode handling code is held in a local named `str1`, which says nothing about what it does. Readers have to parse the SQL to understand it. It should have a descriptive name, and behaviour should stay exactly as it is.

Right now the method builds an update statement that sets `usrdt` on `batchinfo` to the server's `getdate()`. It filters by the `@barcode` parameter and by the branch list from `GlobalClass.AllBrnchIds`. The text goes into a local called `str1`, which is then handed to a `SqlCommand` on `GlobalClassSqlSev.Sqlcon`, with the barcode taken from `txtBarcdDwn.Text.Trim()`. The name is the only problem. It forces the reader back to the comment or the SQL to learn that this statement refreshes a batch's user timestamp. I'm renaming it to `touchBatchSql` because that states its purpose.

This is a rename and nothing else. The SQL text, the branch-list concatenation, the parameter and the try block all stay as they are, so behaviour shouldn't change. I still need to check that nothing later in the method refers to `str1`. Another `str1` in an enclosing or sibling scope would also need a look so the compiler doesn't flag a conflict. The existing tests only need to confirm that the command text and the `@barcode` parameter are identical after the rename.